When an update sets a string value longer than the target field, the record buffer ends up the wrong length. The value is inserted in full and spills into the following fields. Updates should cut such values to the field's declared size so neighbouring fields and the record layout stay intact.

In both update paths, the value for each field gets formatted by its type. The builder then removes exactly Field.Size characters at Field.Position - 1 and inserts the formatted value in their place. Nothing checks the value's length, so an over-long string grows the buffer. Every later field shifts, and Salario and Ativo would be read back wrong. The fix is to cut the value to Field.Size just before the Remove/Insert, in both places. I'm leaving padding of short values alone because that presumably already happens in the type switch. Trimming there, and not in the builder's setter, covers every way a value reaches the buffer.

The test seeds the data, updates Nome on code "00002" with "BEATRIZ DE SOUZA MOREIRA", and reads the record back. It asserts the name is cut to "BEATRIZ DE SOUZA MOR" and that Salario 2500 and Ativo N are unchanged. Save(fileName, path, …) also passes _options.FileName as a second file name, so I'll make that overload use only the given file.